Sorting a list view by a column of decimal numbers gives the wrong order. Values like "1.5" and "1.10" are compared as if they were dates rather than numbers, so after a column click 1.5 is placed before 1.10. When both cells in a column read as numbers, they should sort by numeric value. Date columns and text columns should keep sorting as they do now.

ListViewItemComparer.Compare first runs DateTime.Parse with the invariant culture on both cells. If that throws, it falls back to a number compare and then to a plain string compare. The trouble is that short dotted numbers such as "1.5" and "1.10" parse as dates, so DateTime.Compare settles the order and the number sort never runs. Moving the number check ahead of the dates would be a bigger change in behaviour for mixed columns. My plan is narrower: before the date attempt, I try float.TryParse on both texts, using NumberStyles.Float | AllowThousands with the invariant culture. Only when both texts parse do I skip the date block. In that case returnVal keeps its sentinel 99, which the comment treats as "failed". I still need to confirm that the code after this point then runs the number comparison for that value and does not read 99 as a real result. The parsed value goes into a throwaway local. The doc comment needs rewording to match.

Some edge cases. A pair where only one cell is numeric still goes through the date path, as before. Thousands separators count as numeric, so "1,000" sorts as a number. The test should set "1.5", "1.10" and "100" in one column, click it, and expect "1.10,1.5,100". The earlier expectations for dates and text should stay unchanged.